The game-over code in scoreKeeper creates the death particle and explosion effects and stores each result in a local variable, `particle` and `boom`, that is cast but never read. The compiler flags these as unused. I want the dead locals gone so the build output is quieter and the code states its intent, while spawning the same effects in the same place.

Right now, in the game-over routine, scoreKeeper calls Instantiate for deathParticle and explosion at transform.position with Quaternion.identity. It casts each result with "as GameObject" and assigns it to a local that nothing touches afterwards. The assignment and the cast add nothing. Dropping them and keeping the bare Instantiate calls preserves the behaviour: both effects still spawn at the same position and rotation, and in the same order relative to the score message and the scoring() refresh. I could keep the references and use them, for example to schedule a Destroy, but nothing asks for that here. Cleanup of the effects belongs elsewhere.

The same pattern shows up in triggerZombie's boom, where the unused `blast` local goes the same way. snowball gets the generic GetComponent<Transform>() in place of the typeof/as form. No test can observe the difference beyond a check that both effects still appear on death.